If a player has cleared every level and starts an endless run from the main menu, the play view's prop buttons do not show their prices as they do in other runs. Endless mode should set up its props normally, with each price shown.

When every chapter pref is set to cleared, GetNextLevelID returns -1 because no level is left. The endless start path probably still goes through the run setup that uses the next level's id. With -1 it likely skips or breaks the part that fills in the prop buttons, so their price labels stay empty. Endless play does not depend on which level comes next, so the props should be set up the same way whatever that id is. I would rather make prop setup not depend on a valid next-level id than fake an id, because a fake id could wrongly unlock or load a level.

The test seeds Chapter_ID_1 through Chapter_ID_12 as cleared, then taps Btn_InfiniteStart and waits. It checks that PlayViewModule is shown. It then checks that the Prop_…_CNumber label for each of NewCannon, BuffLine, SlowTime, JumpCannon1, JumpCannon3 and Shield reads "100", the same starting price a fresh run shows.